The cabinet input test screen never shows anything from the control board: it sends no request, so the board never replies and the frame data stays blank. Technicians need to see the board's reply there to check wiring and buttons.

Right now `CommunicationUpdate` in `ArcadeInputTest` is empty, so no request frame goes out and the display has nothing from the board to render. I'll fill `UART_Write_buf` the way a request frame expects. Byte 0 is the 0x55 header, and bytes 13 and 14 carry `miPCsendFrames` and `miPCReceiveFrames`, cast to byte so they wrap. The last byte, at `iWriteLen - 1`, is the ones' complement of the sum of every earlier byte, masked to 0xff. Summing into an int and masking at the end keeps overflow out of the loop. I still need to check that the rest of the send path really transmits this buffer each update.

The test should go through the fake `UnityUSBPanel`. It resets the fake panel and adds an `ArcadeInputTest` with a `Text` attached. It then sets reply byte 3 to 0x05 and runs a few frames. Finally it asserts that the text contains "FrameData 0: 10101010 " and "FrameData 3: 00000101 ". Byte 0 is probably the fake board's reply header. The trailing space in each expected string pins the eight-bit binary format.